Loading a data file has two problems. If the last word has no trailing whitespace or delimiter, it is silently dropped. The lexer also keeps the file open, and a failed parse is only logged to the console. Files should load completely, with no handle left open, and failures should reach the caller.

Right now the Lexer opens a StreamReader on the file path and holds it for the whole lexing pass. If parsing throws partway through, nothing closes that reader, so the file stays locked. I'd rather read all the bytes up front and wrap them in a MemoryStream. That closes the file handle immediately, so no disposal path is needed. It also keeps Encoding.Default decoding exactly as before, which wrapping the existing reader in a using block would not do in the same contained way. The word-building loop finishes a word only when Peek shows a comma, "=" or whitespace. At end of file, Peek returns -1, and casting that to char matches none of those, so the outer loop exits and the half-built word is lost. Checking EndOfStream first makes end of file count as a delimiter.

The hex-versus-string classification should then run for that final word exactly as it does for any other word. In the caller, the catch block only prints the exception and then returns smoothDataList anyway. It should rethrow, so callers stop receiving partial data. Tests should pin down three things. A file ending in a bare hex word, and one ending in a bare non-hex word, both produce their last token. After a parse failure, the file can be deleted or reopened for writing. The exception propagates out of the caller.